After the axis-grid command runs once, whether grids are placed or the point pick is cancelled, the shared tool-window slot stays occupied. From then on this command, and probably any other command using the same handler, refuses to start until Revit restarts. The slot should be freed once grid creation finishes or the pick is cancelled, so the command can be run again.

Today the command registers its form in PubModule.m_Handler.m_Form right after the dialog returns OK, and the start of the command refuses to run while that field is not Nothing. Nothing ever resets it. Both normal exits leave the handler looking busy forever: the Catch around uidoc.Selection.PickPoint(), where the user presses Escape, and the final Return after the grids and their dimensions are created. The comment already explains why registration waits until after OK. What is missing is the matching release. I'll set m_Form back to Nothing in the PickPoint catch and just before the final Return Result.Succeeded, and extend the comment to say when the slot is let go.

I'll also move everything after the licence gate into its own private function that the Execute entry calls, so the grid workflow reads separately from the gate. I won't touch the gate itself. Any early return or exception inside the transaction section would still leave the slot set, so that path needs a look. A test should run the command twice in a row, once cancelling the pick and once completing it, and confirm the second run opens its dialog instead of being refused.